The encoding-conversion job locates its handler by taking its own type name and appending "12". That ties the job to the class name: if the job class is renamed or subclassed, no handler is found. Conversion should always run the file-encoding converter, whatever the job class is called.

Right now the method takes the namespace of the declaring type, strips that prefix and a dot from GetType().ToString(), appends "12", and asks the executing assembly to CreateInstance that name. So a job class named X in MT_Normalizer looks for MT_Normalizer.X12. This is fragile. GetType() returns the runtime type, so a subclass or a renamed class yields a different name. CreateInstance then probably returns null, and the next line, which sets statusstrip on the dynamic object, fails at runtime with an unclear error.

I'll name the handler outright as TXT_ConvertFileEncoding in the same namespace and drop the suffix trick. Deriving the name is not useful here, because this job only ever needs that one converter. I still need to confirm that a class with exactly that name exists in the assembly and exposes statusstrip, progress and sourceencoding. A test should check that the created object is not null and has those fields set.